The card layout code has misspelled identifiers: "righHand" in parameter names, "Mutiplier" in the public draw-multiplier property on the base layout, and "Wolrd" in the Solitaire world-position helper. They make the code harder to search and read, and callers have to copy the typo. I want them spelled correctly everywhere, with layout behaviour unchanged.

In the base layout, the parameter of the virtual AdjustDrawnCardHolder is named righHandLayout. The public property MutiplierOnXFor3CardsDraw picks the right- or left-hand first-drawn-card multiplier, and the drawn-card offset calculation uses it. The Pyramid and Solitaire subclasses repeat righHandOn and righHandLayout in their settings handlers, and Solitaire has a private GetWolrdPosition. None of this is a logic bug. The names are simply wrong, so I rename them to rightHand…, MultiplierOnXFor3CardsDraw and GetWorldPosition, and leave every body and value as it is.

Renaming a parameter or a private method only affects its own file. It would matter only if a caller passes righHandLayout as a named argument, so I still need to search for that. The property is public, so every external reader of MutiplierOnXFor3CardsDraw probably needs updating in the same change. I should also grep for string-based references such as reflection or SendMessage. A getter-only property is probably not serialized, so no scene or prefab data should need migrating. The test is that the project compiles with no remaining old spellings, and that drawn-card offsets and deck/top-pile swaps come out the same for both hand settings.